Submitting an address book with parameters that cannot be parsed currently reports the operation as started and then crashes with a null reference. The operation should instead end with a clear data error result, and "started" should be reported only once the input is known to be usable. That way callers and devices see a proper failure and not a half-started operation with an unhandled exception.

At the moment SubmitAddressBookOperationExecute logs the request, calls progressUpdateCallback with OperationStarted, and only then parses parameters into AddressBookSubmittingData with JsonHelpers.CreateFromJsonString. When parsing yields null, the next call, addressBook.BackupIds(), throws. So a bad payload both signals a start and ends in an exception, and the doc comment simply records that behaviour. I could wrap the whole body in a try/catch. I'd rather check for null right after parsing, because the failure is expected input validation, not an exceptional path.

On null I return an OperationExecutionResult with Status Error, StatusInfo ERROR_DATA, ContinueTargetExecutionChain true, and an output built through _addressBookWorkerService.GetOperationResult with the raw parameters. I'm assuming the add path uses the same shape, but I still need to check that. I move the OperationStarted callback after the check so invalid input never reports a start, and I update the summary to match. A test should feed unparseable parameters and assert the ERROR_DATA result, that no exception is thrown, and that the progress callback is never called. A second test should confirm valid input still reports started before BackupIds runs.